Two tests that build the UBL document for an e-producer receipt and an e-adisyon directly each copy their design file (an xslt) beside the test runner's startup folder by hand, and each carries its own copy-then-delete bookkeeping. The same dance already lives in a helper that only the send tests can use, because that helper is tied to clicking the send button. The copy-beside-the-runner step should be available for any call that reads the design file, whether a send or a direct build. Then every test places and cleans up the file the same way, and a future fix lands in one spot.

Right now TasarimYanindaGonder resolves the target path as Application.StartupPath plus the file name. It notes whether the file already exists there. If not, it copies it from AppDomain.CurrentDomain.BaseDirectory. It then invokes simpleButtonEfaturaGonder_Click on the form it is given, and in a finally block deletes the copy only if it made one. The two send tests, e-adisyon and e-müstahsil, use it. The two build tests that call CreateUblEMustahsilQuantum and CreateUblEAdisyon on an EfaturaSmart instance repeat those steps inline: the path, the vardi flag, the copy, a try that assigns xml, and a finally that deletes.

The duplication exists because the helper hard-codes its action. Its second parameter is the form, and the click is baked in. The build tests need the same file placement around a different call that also returns a value, the xml string, so they could not reuse it.

I'll generalize the helper to take the action as a Func<object> and return whatever that action returns, renaming it TasarimYaninda since it no longer always sends. The send tests pass a lambda that calls Cagir with the click handler. The build tests pass a lambda that calls Cagir with the Create method and cast the result to string. Cagir already returns object, so the lambdas need no wrapping. I considered two other shapes. A separate Action overload would double the helper for no gain, because the click's return value can simply be ignored. A disposable scope object would change the call sites more and add a type just for this. The delegate keeps the try/finally in one place and the call sites single-line.

The behaviour must stay exactly as it is. The file is copied only when it is absent, and it is deleted in the finally only when this call copied it, so a file that was already present, for instance when StartupPath and BaseDirectory are the same folder, is never removed. Exceptions from the call still propagate after the cleanup, and the build tests' later asserts on xml still run only after a successful build. Returning from inside the try is fine because the finally still runs first. The build tests keep their arguments as they are: the "EARSIVBELGE" literal, the document numbers, a fresh upper-cased Guid, belgeId, and adisyonId for the adisyon.

Nothing else in this file should need to change. The summary comment should describe the call as either a send or a document's build, not only a send. Alongside this, the sales invoice tests are getting their own shared helpers for opening a new wholesale invoice and adding a line. That work is separate in substance but follows the same tidy-up.

No new test is needed. The four existing tests are the check. Both send tests must still find GibeGonderildi true and an emptied list afterwards. Both build tests must still get xml starting with "<", and in the adisyon case the TaxTypeCode 8001 element must still be found. If the copied design file were not present during the call, or the returned xml were lost through the delegate, these asserts would fail. It is also worth confirming by hand that no stray xslt remains in the runner's folder after a run.